Inside the GrapeCity.Spreadsheet namespace, references to calc-engine types such as ValueType, FormulaEngine, Utils and ArrayHelper are written with the short `CalcEngine.` prefix. That prefix can bind to something else named CalcEngine. These references should always resolve to the GrapeCity.CalcEngine types, and behaviour must stay exactly the same.

The value-to-text switch here keys on `value._valueType` with cases like `CalcEngine.ValueType.Error`, `Boolean`, `String`, `Number`, `DateTime` and `TimeSpan`. The other code in GrapeCity.Spreadsheet, such as the cell setters, filter criteria, data-bar matching, the color-scale alias, the XML `ref` parsing and selection cloning, uses the same partial prefix. Because the code sits inside GrapeCity.Spreadsheet, `CalcEngine` is found by walking up the enclosing namespaces. Any closer symbol named CalcEngine would capture it first, for example a nested namespace, type or member in this namespace or a referenced assembly. That gives compile errors or, worse, a silent rebind. So I write `GrapeCity.CalcEngine.` in full at every site.

I could use `global::` or one alias per file. Those are also valid, but the color-scale file already uses an alias, and I only need to point that alias at the full name. Writing the name in full at each site keeps the switch bodies readable and needs no new using directives. This is a rename of qualifiers only. The return values, including the culture-dependent `ToString()` for numbers and dates, stay the same. I still need to search the rest of the project for leftover `CalcEngine.` prefixes. A test should check that each ValueType case still maps to the same string, and that the build resolves every reference to GrapeCity.CalcEngine.